The Models layer carries a number of private and public async helpers that nothing calls. Among them is a sampling-data updater that only wraps a JudgeInterval call. They clutter the code and mislead readers about live behaviour. Dead helpers like these should go, with no change to what the application does.

UpdateSamplingDataAsync is private. It runs JudgeInterval on a worker thread using DateTime.Now for both times, FftSetting1.SamplingPoints and 100000000D. Its mode and elapsedCount parameters are never used. On an exception it logs "_updateTimerEvent() 3 失敗" and sets mainVM.StatusBarText. The log label suggests it once belonged to a timer path, but the engineer still needs to confirm that nothing calls it now. Because the method is private, a search inside this class is enough to prove that. I am removing it outright rather than fixing its odd arguments, because keeping it would suggest live behaviour that does not happen.

This is part of a wider sweep. MainUnitConnect, MainUnitClose, SaveSettingFile, ResetPrintProcess, MainUnitSocketConnect with its empty callback, ChangeR02Command and GetRecordDataList go the same way, so each public one needs a project-wide reference check. JudgeInterval itself stays; whether it has other callers probably needs a look. A clean build and unchanged timer behaviour are the things to confirm.